The group share test saves the error stream and sets WeChat-installed by hand. The lucky-gift QuickPay test does the same, and the shop tests already have a helper for it, so the setup is copied across test classes. Separately, a new player entering a matched room is checked in a room test of its own, when the group flow's new-player test already reaches that state. Tests should share the WeChat setup, and the new-player room checks should sit in the group flow, so the suite stays small and consistent.

Today the group share test builds its own StringWriter, swaps Console.Error, and sets ShareSDK.ClientInstalled to true around a call to GoldGameView Share. It restores both in a finally block and then looks for the "ShareSDK share to WeChat" line in the captured log. ShopJobsTests already has a WithWeChat helper that runs lines with WeChat installed and returns what was logged. Its summary says so, but it is private. I'll make it internal and call it from here and from the lucky QuickPay test. That also lets me drop the System.IO and cn.sharesdk.unity3d usings from this file. The assertion stays the same but runs against the returned string. I'm not writing another helper, because a second copy would just drift from the first.

The room test ANewPlayerEntersTheMatchedRoomWithoutTheHearts goes through EnterBroadcasterRoomWithNewPlayer directly. The group test already gets to LiveRoomType "new" after "wait 1.5". So I'll move its checks there. The UniversalMediaPlayer on managerConnect/sphereObject should have a Path ending in "/live/" plus the room from DorteviaResultInfo. The lucky_entry under Room/Canvas_Main/UI_Live should show "lucky_btn (disabled)". After that the existing SlotUI check and the Escape key run as before. A test here has to pin down both the stream URL and the disabled lucky button for a new player. The edge case is ordering: both checks must run after the wait, before Escape leaves the room.